When a tax matrix has an IPI CST set but "in II" is off, the generated calculation list still contains an II (import tax) rule. The list should hold only ICMS, PIS, COFINS and IPI in that case, so import tax is not calculated for matrices not flagged for it.

The early-return guard in this method stops a tribute when its ID is above II. It also stops it when the ID is above COFINS, IPICstID is 0 and InII is false. II falls into that second range, so it is skipped only when both IPICstID is 0 and InII is false. With a nonzero IPI CST, such as 50, and InII false, the guard lets II through and a rule gets built for it. The InII flag is ignored whenever IPI is configured. I add a separate clause that returns when taxTributeID equals II and InII is false. I do not rewrite the compound condition, because the existing IPI path must keep its current behaviour. When IPICstID is 0 and InII is true, IPI still flows into the branch that follows.

II with InII true still proceeds as before. The case where IPICstID is 0 and InII is false was already covered and is unchanged. A test should use a matrix with InNfe set, IPICstID 50, InII left false and one state rule. It should assert that the resulting TaxTributeIDs are exactly 1, 2, 3 and 4: ICMS, PIS, COFINS and IPI, with no II entry.